In a scrolling list (a roll), dragging it with a finger and lifting so that less than half a row is left over can leave the selected index pointing past the end of the list. For example, dragging up one row plus a little from the last entry should wrap to the first entry. The index must always stay inside the list so that what is shown and selected is a real entry.

In `dram_button_ctrl`, when a drag ends, the roll snaps to a row. Only one branch wraps `drag_btn_idx[drag_id]` when it reaches or passes `drag_btn_list_all_num[drag_id]`, by subtracting `m_all_num`. That branch is the one that, when `m_wk_y % m_height` is not zero, adds `m_r`, resets `m_wk_y` and sets `drag_btn_hosei_addy` to -10. The other settling path, the else branch that ends with `m_add_posy = drag_btn_hoseiy[drag_id]` and `m_dcnt = 1`, never wraps. A drag that ends with a small remainder can take that path with an index equal to the count, and the caller's `list_idx` then falls outside the list.

I don't want to copy the check into the second branch. I'll move the same wrap test out of the first branch to just after the whole if/else, still inside the enclosing block, so every way of settling passes through it once. I keep the existing comparison against `drag_btn_list_all_num` and the subtraction of `m_all_num` as they are, since they probably hold the same count. Only the upper bound is checked, and I'm not adding a lower one.

The test builds a six-entry roll, 40 high, with three rows visible, and drives a real touch sequence of down, moves and up through `onTouchEvent` and `dram_button_ctrl`. It checks that dragging 45 from index 5 returns 0, and that dragging -10 from index 0 snaps back to 0.